The small helper routines in Module1 that wrap rectangle, device-context, region, brush, string-array, archive and date/time-span operations have short names such as gih, gii, gim, giw, goc, grd and grj that say nothing about their purpose. Anyone reading a call site has to open the body and decode pointer offsets to learn what it does. Each helper should have a name that states its operation and the type it acts on, so call sites read plainly. Behaviour and signatures must stay exactly as they are.

Each of these helpers in the partial class Module1 is a thin wrapper. gih calls InflateRect with the offsets negated. gii computes a rectangle's centre by integer division. gij forwards to Ellipse using the DC handle stored at offset 4. gik maps WindowFromDC through hqv. gil and goh read the count at offset 8, returning it as is or minus one. gim and gix are constructor-style overloads that zero or set a date and clear the status. giu and grf return the stored double. giw stores milliseconds only when they are below 1000. goc, god, gof and gog wrap FillRgn, CreateEllipticRgn, FillRect and GetStockObject. grd and gre convert between the OLE date layout and a linear double. grh, gri and grj check the span range or build a span, and grk returns the CFile pointer at offset 36. The logic is sound. The problem is only that the names are opaque, so every caller forces a reader to open the body.

I want each name to say what the helper does and which type it works on. I will prefix the type (Rect, Dc, StringArray, TimeMSec, OleDateTime, OleDateTimeSpan, Rgn, GdiObject, Archive) and follow it with the MFC-style operation: DeflateRect, CenterPoint, GetCount, GetUpperBound, FillRgn, CreateStockObject, GetFile, and so on. The constructor-like helpers that fill a struct in place and return the pointer get a Construct prefix. That separates them from setters such as the span routine gri, which returns void. gri and grj share their arithmetic, and the name is what shows that one initializes and returns while the other mutates. The code also allows a lighter fix: leave the names and add more doc comments, or add well-named forwarding wrappers. Comments do not help at the call site. Wrappers would double the surface and leave the cryptic names in use. A straight rename is the simplest option and stays readable.

Overloads need care. gim and gix each have two overloads, and both overloads of each must go to the same new name so overload resolution behaves as it does now. I also need to confirm that no new name collides with an existing member of Module1, either elsewhere in this file or in another part of the partial class. A collision with a matching parameter list would fail to compile. A collision with a different one could silently change which overload a call binds to. The doc comments must stay attached and correct. The comment on gre refers to grd by name, so it has to use the new name for that function.

All call sites have to move with the rename. Because Module1 is partial, callers may sit in other parts of the class or elsewhere in the project. I still need to search for every use of these identifiers and update it. The compiler will catch any I miss, since the old names will no longer exist. I will not change bodies, signatures, offsets or the InflateRect, Ellipse, FillRgn or GetStockObject calls.

Some edge behaviours must survive untouched, because the names now suggest a contract. The centre point truncates toward zero, for example left 1 and right 4 give 2. A millisecond value of 1000 or more is stored as 0 instead of being carried into the date. The span status becomes 1 outside ±3615897 days. GetUpperBound returns -1 for an empty array. The stock-object helper stores the handle even when it is null but returns 1 only when it is non-null. The date conversions use the -5.787037037037037E-06 threshold and reflect negative values around floor or ceil.

Tests should pin exactly these points. They should check the centre-point truncation, the deflate amounts negated correctly, and the millisecond clamp at 999 versus 1000. They should cover a span of one day and twelve hours giving 1.5, status set beyond ±3615897, and the date round trip where -1.25 maps to -2.75 and back. The count and upper bound should be checked on an empty array. Passing these confirms that the rename changed names only.